The touch handling in WeaponButtonScript's Update is hard to read. A throwaway boolean stands in for a plain true, and the touch variable has a one-letter name. I want it cleaned up so the intent is obvious at a glance, with button behaviour left exactly as it is.

Right now Update sets a local `t` to true and compares `guiTexture.enabled` against it. It then loops over `UnityEngine.Input.touchCount`, fetches each touch into `i`, and starts the `TransitionScene` coroutine when a touch has phase Began, hits the GUITexture and `buttonlock` is false. The local `t` adds nothing and makes the reader check it was never reassigned. The name `i` reads like a loop index, which is confusing because the real index is `touchIndex`.

I'm keeping this a rename-only cleanup. The flag goes away and the comparison is written against the literal true. `i` becomes `touch`. I'm leaving the explicit `== true` and the unbraced nested ifs alone, because reshaping those is a separate change and the point here is to stay behaviour-neutral. Nothing else should need to change. A check should confirm that a Began touch inside the texture still starts the coroutine only when `buttonlock` is false, and that it does nothing while the texture is disabled.